The test host's "hold" command only works on objects that have an enabled 2D collider. When it is pointed at a UI button, such as the zombie research level-up button that repeats while held, it fails with "no touchable object". Holding a UI button should press it down, keep it held for the given game time, release it and then click it, as a real press would.

Right now Hold looks up an enabled Collider2D by name. If it finds none, it fails with "no touchable object named …". UI buttons have no collider, so a script like "hold LevelUpBttn 1" cannot drive a button whose repeat-while-held behaviour probably lives in a component that implements IPointerDownHandler and IPointerUpHandler. Calling onClick alone would never start that repeat.

My plan is to fall back only when no collider matches. In that case I look up a clickable Selectable with the same name and, if it is a Button, collect the MonoBehaviours on the button's own GameObject. I call OnPointerDown on each down handler, run the engine for the given seconds, call OnPointerUp on each up handler, and finish with the existing Click so the click fires too. Both handler calls go through Handle, so exceptions are treated like those from other commands. I build a bare PointerEventData rather than routing through an EventSystem raycast. That keeps it deterministic, though handlers that read fields of the event data may behave differently. A test should hold the level-up button for a second and check that the level rises well past a single step.